Timeline entries for entity actions are currently referenced through the older PascalCase message identifiers: EntityRestart, CreateEntityGroup and EditEntityGroup. The timeline message set is being moved to descriptive snake_case names that say who did what, such as a user restarting an entity or creating an entity group. This file has to follow that naming so it keeps compiling and keeps producing the same timeline events, consistent with the other channel handlers.

The entity handlers in this file submit timeline entries through Helpers.SubmitTimelineEntry with members of eMessages: EntityRestart after a restart, CreateEntityGroup when a group is created, and EditEntityGroup when a group is edited. The shared message set is being renamed to actor–verb–object snake_case identifiers. Other handlers already use that form, for example user_added_authkey_for_user, user_enabled_device and user_purged_appfsm_bucket, so the old names here probably stop resolving. I map the three call sites to user_restarted_entity, user_created_entitygroup and user_edited_entitygroup. The WithValue_User, WithValue, WithChangeSet and WithActionContext chains around them stay exactly as they are, so the event payloads do not change.

The other files also switch `using Welbelio.Database` to `using static Welbelio.Database`, which suggests Database is now a static class rather than a namespace. I make the same change here so its members resolve unqualified, including Registry.DB_Master if that comes from there. I still need to check that nothing else in this file relied on the namespace import, and that the static import does not introduce name clashes.

A test should submit each of the three actions and assert that the stored timeline entry carries the new message identifier with the same keys as before: "user", "entity" and "entityGroup". Any consumer that persists or matches on the old message names, such as stored rows or UI lookups, still needs a look.